In the KineticSizing properties page code-behind, the handlers that show info and warning dialogs store the message in a local named `c`. The name says nothing, and readers have to trace it to the `ModernDialog.ShowMessage` call to learn what it holds. It also sits next to clearly named locals like `caption` and `buttons`. I'd like these message locals to have a descriptive name that matches its neighbours. This is purely a readability cleanup. Dialog text, captions, buttons and behaviour must stay exactly the same.

Three places in this class build a dialog message and pass it to `ModernDialog.ShowMessage` along with `caption` and `buttons`. They are `ShowInfoConcentrationLigand`, `ShowInfoConcentrationCapture`, and the branch that warns about too few autosampler positions when `ShouldSaveScript` is false. Each stores the message in a local called `c`. In the two info handlers it is declared with `var` and an interpolated string; in the autosampler branch it is declared as `string`. The ligand message is a long interpolated string that pulls values from `SelectedChip.ConcentrationList` and `EmailSupport`. A single-letter name tells a reader nothing about what it holds.

I'll rename `c` to `text` in all three places, which fits `caption` and `buttons` beside it. I considered inlining the string straight into the `ShowMessage` call. That would make the ligand handler far harder to read, since its message is very long, and it would break the pattern the other two locals set up. I also considered `message`, but `text` is short and clear next to `caption`. Changing the `var`/`string` declarations or removing the unneeded `$` on the capture string is outside this cleanup, so I'll leave those as they are.

The risk is low because every use of `c` sits inside its own method or block. In each scope it is declared and then used once in the `ShowMessage` call right below. I still need to check that no other local or member called `text` exists in those scopes, or is reached through `this` in a way that would now be shadowed. It is a WPF code-behind, so probably nothing conflicts, but the compiler will catch a clash anyway. I'll also make sure I don't touch the `c` inside the ligand string. There isn't one; the lambdas there use `x`. The string contents, including the existing spelling "neccessary", stay as they are. Fixing wording is a separate user-visible change.

Nothing else needs to change. These are private event handlers and locals, so no XAML bindings, callers or other files depend on the names. Other handlers in this file, outside the hunks I'm touching, might use the same `c` pattern. I should look, and rename them the same way so the class stays consistent.

No unit test is really needed for a local rename; the build confirms it. If someone wants a check, the useful one is that each handler still passes the same message, "Info" caption and "OK" button to `ModernDialog.ShowMessage`. That would most likely be a manual run of the two info buttons and the autosampler warning path.